On the sales quote pages, the header control that holds the aluminium price (the "LJ" value loaded next to the copper price) is named as if it were an accumulated amount. Anyone reading the tax-mode switch, the reload by date, the save path or the base-price lookup has to work out that this "amount" is really the second metal price, and the comments carry the same wrong wording. The control and the comments should say plainly that it is the aluminium price, across every page that uses it, with no change in what users see or in how prices are worked out.

In the tax-mode handler, the code first checks whether either metal price is zero. If one is, it reloads both from GetMetalPricesByDate, taking "TJ" into CopperPrice and "LJ" into AccumulatedAmount. Otherwise it converts both. With the box checked it multiplies each by (1 + rate/100), using sTZRate for copper and sLZRate for the second price. Unchecked, it divides by the same factor. Both results are rounded to two places. The two values are then passed as strings to XLBJDUtils.GetBJDMXBaseJG so the base prices and material costs follow. The logic is sound. The trouble is the name: AccumulatedAmount is filled from "LJ", converted with the aluminium rate and passed where the aluminium price belongs. The comment above the zero check already speaks of "either metal price", and the name hides that the second one is a metal price at all.

I will rename the control to AluminumPrice everywhere instead of only adding explanatory comments. The comments that exist now already drift, speaking of an "accumulated amount" beside the copper price, and a comment cannot stop the next reader of a call site from being misled. Every use is a plain read or write of .Value or .Visible. These include the reload by date, the two conversions, the GetBJDMXBaseJG calls, the zero-on-save when the control is hidden, the txtOLDLJ baseline, the edit-branch comparison, and the InsertXLXSBJDCLHQ_WLHQ and UpdateBJDHQByTLJ calls. So renaming changes no behaviour. I will leave txtOLDLJ and the "LJ" dictionary key alone, because they already mean aluminium price.

The risk is in places the compiler cannot check. The control is probably declared in page markup and a designer file, and its ID may be referred to from client script or by string lookup. Those still need a look, because a missed markup ID breaks the page at runtime rather than at build. I will also correct the comments that say "accumulated amount" so they say aluminium price.

Tests should pin down that nothing moves. When tax mode is switched with both prices non-zero, each price is scaled by its own rate and rounded to two places, and switching back returns it to within that rounding. When either price is zero, both are reloaded for the quote date. In the edit branch, changing only the aluminium price still triggers UpdateBJDHQByTLJ. A hidden aluminium control still saves as 0.